The "Send startlist" entry in the info-systems menu does nothing when clicked. Today a display receives the start list only once, when it first connects, so after changes to competitors or run settings there is no way to push the current list to the displays already connected. Clicking the menu item should send every connected display the same start list a new display gets on connect. Separately, the FIS connection's automatic retry can fire after the timing form has been closed and try to reconnect or update a form that no longer exists; it should stop once the form is gone.

Right now `ClientInfoReceived` builds the start list inline and sends it with `server.SendCommandToOne(..., clientInfo)`. It sends one `\Ini` line with race name, run and intermediate count, then one `\Comp` line per row of `tabCom`, with the run columns picked by `iRuns`, and finally `\CompEnd`. `mnuInfoSystemsSendStartlist_Click` exists but its body is empty. The protocol and the row formatting are already correct; what's missing is a way to send them to everyone on demand.

I don't want a second copy of that string building for the broadcast case, because the two copies would drift apart the first time a field is added. So I'll move the `\Ini`/`\Comp`/`\CompEnd` sequence into one routine. It takes the sending step as an `Action(Of String)`, so the routine itself doesn't care who receives the lines. `ClientInfoReceived` keeps its count update, with the failure still ignored, and then passes a lambda that forwards each line to `SendCommandToOne` with that `clientInfo`. The menu handler passes `AddressOf InfoSystemServer.SendCommandToAll`. For that to compile as an `Action(Of String)`, `SendCommandToAll` has to take a single string, which I still need to check. I should also check how it behaves when no display is connected; presumably it simply sends to nobody. I'll keep `sText` and the `Debug.Print` in the moved code.

The second problem is the FIS reconnect. When the connect attempt fails, the catch sets `tcpFIS = Nothing` and calls `Task.Run(AddressOf RetryConnection)`. That blocks a pool thread with `Thread.Sleep(5000)` and then calls `StartConnection` from that pool thread, so the connection made by the retry, and probably its reading loop, runs off the form's thread. Nothing checks whether the form still exists. If the user closes the timing screen during those five seconds, the retry still connects. `UpdateFisStatusUI` then calls `Me.Invoke` on a form whose handle is gone, which throws.

My fix is to call `RetryConnection()` directly from the catch and wait with `Await Task.Delay(5000)`. When the failing attempt started on the form's thread, the continuation comes back there, so the new connection is made and read there like the first one. After the delay I call `StartConnection` only if `IsDisposed` is false. I'd rather do this than keep `Task.Run` and add a disposed check inside it, because the thread affinity of the retried connection matters too. It also stops holding a pool thread just to sleep.

`UpdateFisStatusUI` still gets called from pool threads, and in the `Finally`-like spot after the connect attempt. It should exit early when `IsDisposed`: a closed form has lost its connection anyway, and there is nothing to show. The check and the `Invoke` are not atomic, so a close that lands between them is still possible. I'm only making the normal closed-form case quiet here, not changing how the form shuts down.

For tests, the existing info-system test already waits for the first `\CompEnd` and counts four `\Comp` lines. After that, it should click `mnuInfoSystemsSendStartlist` with `PerformClick` and wait until `\CompEnd` has arrived twice. At that point there should be eight `\Comp` lines in total. That pins down that the menu sends the full list, in the same shape a connecting display gets. The FIS test that opens and then closes the connection should still finish with the button back at "open connection", so the retry and status changes don't disturb the normal path.